Three things on the menus do not work. The header's calls to show or hide the Home and Settings buttons have no effect, so both stay visible on every screen. On the Versus screen, switching opponents updates the name but leaves the health and gauge bars showing the previous opponent. On the knockout result screen, Restart does nothing. It should charge the restart price of 99 coins, update the header's coin count and reopen the knockout screen against the same opponent. With too few coins it should show the coins alert saying how many are missing. The result screen should also close after Restart or Next Level.

In HeaderMenuListener, enableHomeButton, disableHomeButton, enableSettingButton and disableSettingButton have empty bodies. The listener has no reference to either button, so nothing is toggled. In VersusMenuListener, changeEnemyIndexUp and changeEnemyIndexDown set only player2Name, and the doc comment even says the bars keep their old values. KnockoutManager.restartBtnClicked is empty. playNextLevelBtnClicked opens the knockout screen but leaves the result screen object alive.

For the header, I will give the listener homeButton and settingButton GameObject fields and call SetActive on them. Setting the buttons to non-interactable would be the other choice, but the request is to hide them, and a test can check activeSelf directly. For the bars, I will read lifePoints and maxGaugePoints of UFE.config.characters at the new enemyIndex, scaled by 5000f and 2000f. Those scales probably match how the bars are filled when the screen opens, and that still needs a look. Reading from the character config is simpler than reading from the spawned Player2 object, which may not have been replaced yet.

Restart first checks GameConstants.getCoins() against the restart price. If there are enough coins, it deducts them and calls GoToKnockoutModeScreen without touching enemyIndex, so the same opponent comes back. It then refreshes the header through HeaderMenuListener.updateCoins and destroys its root object. Next Level needs the same Destroy. If there are too few coins, it loads the SubMenus/CoinsAlertDialog resource and sets CoinsAlertDialog.requiredCoins to the shortfall. In that case it must not deduct coins or leave the screen. An exact balance counts as enough, because the check is >=.

The tests should cover the following:
- The header buttons hidden and then shown again.
- Both bars on the Versus screen after moving down, and health after moving back up.
- The existing next-level test also asserting that the KnockoutManager is gone.
- A paid restart from 200 coins, leaving 101 stored, "101" on the header label, the same enemyIndex, the knockout menu open and the result screen destroyed.
- A restart with 90 coins, where after one frame the dialog reads "You need 9 more coins", the coins stay at 90, the result screen stays and the knockout menu is not opened.